When the device is offline and sign-in to the backend fails, pausing and resuming the game during a level throws the player back to the main menu. They lose their place in the level. The player should stay in the level they were playing. The startup tests should also check the exact launch count across one start and a restart, not just that it grows.

In BrainCloudConnect, the no-internet branch logs "NO INTERNET CONNECTION, SKIPPING BACKEND" and then always calls Application.LoadLevel(SceneManager.mainMenu). That is right on a cold start. But the connector probably also runs when the app resumes and tries to sign in again. In that case, being offline sends the player to the menu no matter where they were. The class already has loadNextSceneAfterConnector, which the online path probably uses to pick where to go after connecting. I'll route the offline branch through that same method so both paths agree on the destination. I won't add a special resume check inside the offline branch. I still need to confirm that loadNextSceneAfterConnector returns to the level on resume and still reaches the main menu on a fresh start.

The test I'll write sets BRAINCLOUD_FAIL and NotReachable, plays level 1, and executes pause then resume through Host. It then runs half a second and asserts that the loaded level is still Scenes.LevelScenes[0]. For this to be reliable, static state must not leak between tests. A stale BrainCloudWrapper instance or SettingsController.isInited left over from another test would change the result. So World will clear both for every new process, not only in Restart. With that isolation, the launch count can be pinned exactly: 1 after the first start, still 1 after running, and 2 after Restart. Before, the test could only check that the count was above zero and then doubled.